Car development runs from start to finish with only the designer chosen up front. Midway, the player should be asked to pick who runs the wind-tunnel experiment and who does the test run, each with its own short staged scene like the design step. The color and mark screen numbers must stay consistent with these development screens.

Right now the color and mark screen types (TYPE_CHANGE_COLOR through TYPE_EQUIP_MARK) get their own numbers, TYPE_END + 3 to TYPE_END + 7, after TYPE_RANKUP_FINISH. The development flow in the other form now opens a SubForm when mecTime_ crosses a third and two thirds of mecMaxTime_. At the first crossing it asks for TYPE_EXPERIMENTER_SELECT, and at the second for TYPE_TESTER_SELECT. Those screens, and the TYPE_EXPERIMENT and TYPE_TEST scenes, need to go through the same Update branches that TYPE_DESIGNER_SELECT and TYPE_DESIGN already use.

Rather than give the mark and color names a second set of numbers, I make each one an alias of the matching development type, the same way TYPE_LVUP_RACE_READY already aliases TYPE_ENTRY_MACHINE. Then the existing code that refers to the old names probably lands in the shared branches, with no parallel cases. Two things still need a look. Any switch that lists both an old name and its new alias would now have a duplicate case label. The Update dispatch also has to actually cover the experiment and test types. A test should check that at the one-third crossing the pushed form is the experimenter select, and at two thirds the tester select.